The room tests take shortcuts past the engine. They call the state behaviours' enter handler by hand to pretend the pet's Animator entered a state. They send the particle-collision message straight to every piece of foam to pretend the shower's water hit it. As a result, a wrong link between an animation id and its behaviour goes unnoticed, and so does a shower that never reaches the foam. The tests should drive both through the engine itself, as a player would: the pet's reactions and idles should play, time out and return to idle on their own, and the foam should be washed by holding the shower over it.

Two helpers do the faking today. `UdjiUStanje` creates a `ReturnToIdlePatch` and calls its `OnStateEnter` with the avatar animator's current state info. `Pokvasi` sends "OnParticleCollision" with `t.vodaTus` to every child of `drzacPene`, as many times as asked. The nail-file check works the same way: it builds an `UpaliTurpiju` and invokes it directly. These checks only prove that the behaviours work when called. They say nothing about whether the controller calls them for the right animation number, or whether the shower's water reaches the foam under the pet.

The scene builder now gives the pet's controller one state per animation id, keyed on "BrojAnimacije", and each state carries the behaviour the game expects. The shower's water gets a real `ParticleSystem`, tilted so it falls towards the camera and down. The foam prefabs get box colliders. With that in place, the tests can stop invoking behaviours themselves. In the rooms test I drop the `UdjiUStanje` calls and just run time: the 1.1 seconds that follow should be enough for the controller's own behaviour to report the 1 s length and put the pet back to 8. The hand-built `UpaliTurpiju` block goes too. In its place I add a test of the untouched home screen that samples `Anim` once a second for five seconds and expects 0, 0, 77, 0, 0. It also checks that the nail file is visible only on the third sample and that some bubble ends up active. That test pins down that the second licking idle really shows the file through the controller.

For the shower I replace `Pokvasi` with `Tusiraj(komada = 1000)`. It presses on `TusCeoTransform` and then drags, frame by frame, to the screen point 9.2 units above the first remaining piece of foam, because that is where the tilted water lands at the foam's depth. It stops when the foam is gone, when the requested number of pieces has been washed, or after 1200 frames, so a miss ends the loop instead of hanging it. Then it runs 0.1 s and releases. I aim at each piece in turn rather than at a fixed point, because the foam is spread around wherever the soap went.

The edge cases sit in the assertions. After a full wash the foam count is 0, the coins go to 1820 and cleanliness reaches 100, as before. The new part is that the water is inactive once the shower is lifted. For the partial wash I no longer claim "more than 20 left". I record the count before, wash 5, and assert the count lies between 1 and that count minus 5. Cleanliness must stay at 50 until the last piece goes. `Sapunjaj` also gets 0.1 s before release, to match the shower helper.

With the controller live, animation ids move on by themselves, so some expectations have to be reread. In the kitchen test I wait 0.5 s after the plates slide, before feeding. The eating reaction should then show 14 at 0.9 s and be back at 0 by 1.1 s, which checks that `ReturnAnimDuration` on state 14 reports the clip length. The sleep test's final expected id changes from 28 to 3. That is probably because the controller now moves the pet on from 28 unaided, but I still need to confirm the sequence there.

Every touched test keeps asserting `Engine.Exceptions` is empty. That matters more now, because real collisions and real state entries run code paths the shortcuts used to skip.